The plugin cannot currently be built unless every WinForms dialog class (TURNS, OBSTACLES, TRAMPLING and the others) is part of the build. I want a build that compiles and loads without those dialog forms, with the dialog-driven commands doing nothing. A normal build with the dialogs included must behave exactly as it does today.

Today each dialog-driven command, such as the turns, obstacles and trampling handlers, creates its form, shows it with Application.ShowModalDialog, and then reads the result from a static holder on SYNOREL, for example _turnsRet, _obstaclesRet or _tramplingRet. For turns, obstacles and trampling, only a RETURN of 1 goes on to call the worker, such as aeManobras or aePisoteio. These direct references to the form types are what tie the build to the dialog code. I will put the form creation and the modal call behind a conditional compilation symbol, AGE_DIALOGS, and apply the same pattern across the other command files. Splitting the dialogs into a separate assembly behind an interface would be cleaner, but it is far more work than this touch-every-call-site approach.

I leave the RETURN read outside the guard. That way SYNOREL's result holders stay referenced in both builds and the surrounding try/catch still compiles. For turns and trampling I also guard the worker call. Those workers probably depend on code that is itself dialog-only, so this needs a check. If no dialog runs, RETURN should keep its default and no worker should run. The obstacles path is the weak spot: its follow-up code stays unguarded and relies on RETURN never being 1 in a dialog-less build, so I need to confirm the default value. A test should build both with and without the symbol. With the symbol, behaviour should be identical to today. Without it, each command should exit quietly.